Configuration reads and writes still pass the literal "HomeSeer" as their first argument. Logging calls and the default value source also carry "HomeSeer". The wanted outcome is that no call site passes this product name any more, so settings and logs no longer hard-code a branding the project does not need. The values stored and read back must stay the same.

In StartScheduler, the latitude and longitude come from GetConfigSetting("HomeSeer", "Settings", ...). The same pattern appears in mdlMain's startup reads, in LastDevRef and in the tests. The lines around this point to the settings living in Config/settings.ini under a section such as "Settings", read through gSettingsINI. So the first argument probably has no effect on where a value is stored. That still needs a look in GetConfigSetting and SaveConfigSetting. If it does feed into the path or the section, blanking it would move the settings.

I'm passing "" consistently, not inventing a new app name, because the argument looks vestigial. Changing the signature would touch every caller and go well beyond this cleanup. The other call sites change alongside this one. WriteMon loses its trailing "HomeSeer" arguments, and the default source in SetDevValueAndString becomes "Scheduler".

The tests should confirm that a value saved with an empty first argument is found by a fresh read of settings.ini. They should also confirm that LastDevRef still matches the last added device.